Choosing the second monkey race (game 7) and starting it overwrites the lobby's chosen game with 1, because that race plays as game 1 on the server. If the server refuses, the lobby no longer remembers game 7. The choice should stay 7.

The load method switches on the `gameId` field to pick the link and scene name. For case 7 it assigns `gameId = 1` so that `LoginGame` logs in with the server's id. That write lands on the field itself, so the remap outlives the call. When the login is refused, for example when the game is offline, the player stays in the lobby with the selection quietly changed to game 1. Retrying or showing the selection then refers to the wrong game.

I'll copy `gameId` into a local `id` at the start of the method. Case 7 sets only the local, and `LoginGame` receives `id`. This keeps the server-id mapping inside the call without any change to `LoginGame`'s signature. Every other case passes the same value as before. A test should select game 7, load it against an offline server, check that the offline error appears, and confirm that the field still reads 7.